When a batch is created from a scanned cover sheet, its document type and status codes are looked up from the loaded data tables by display name. These lookups should instead come from the document type and status dropdowns the user actually sees. That way the stored codes match what the page offers and stay consistent across every page that builds batches.

Right now the cover's DocType is resolved by running a row filter over DTDocTypes, comparing column "1" to the quoted, apostrophe-escaped docType and reading column "0" of the first match. DocStatus is resolved the same way from DTDocStatus, and if that fails it falls back to the first row of the table. That ties the mapping to column positions, to manual quote escaping, and to these tables being populated. The page already holds the same text-to-value pairs in cmbDocType and cmbDocStatus, so I'll use Items.FindByText(...).Value, and Items[0].Value as the status fallback.

The try/catch around status still matters. FindByText returns null when nothing matches, so .Value throws, and the catch then supplies the first item. The DocType lookup has no such guard. A docType missing from the dropdown throws there, much as an empty Select did before. Matching is probably exact on text, with no escaping needed now.

The same substitution is needed in each page that builds batches. Tests should check that a known type and status map to their dropdown values and that an unknown status falls back to the first item.